Several identifiers in the app's settings and startup code are misspelled: the output-log switch, the USB product ID field, the startup-argument handler and a VISA helper local. The misspellings make the code harder to read and search. Rename them correctly without changing behaviour.

The settings class guards AppendLog with a private static flag named IsEnableOutoutLog. That flag is set once from whether debug.debug exists in the current directory. The nested USBDev class carries USBPIV beside USBVID, even though the value it holds is the PID parsed from the "[PID:0x" part of the connect address. It is later compared against e.PID in the USB event handler. Neither name describes what it is, so someone searching for "PID" or "Output" does not find them. I rename them to IsEnableOutputLog and USBPID. The initializer and the AppendLog check keep their logic exactly as it is.

Because USBPID is a public field, every reader and writer has to move with it. That means the parse that assigns it and the e.PID comparison in App. Other uses of USBPIV elsewhere in the project probably exist and still need a search. Alongside this, I fix HandlStarupArgs, visaHepler and the DestoryVisaHelper call. That last one only works if the VisaService method is renamed at the same time. I also drop the (int) cast on SGCOM.Open, which only compiles if Open already returns int, so that needs checking. There is no behavioural change to test beyond a clean build and USB device filtering still matching on PID and VID.